In UISkillInfo, the list of a skill's per-level table rows sits in a variable called `t`. The name says nothing about what it holds, and this code does level-bounds checks against that list. The sibling skill UI is getting clearer names too. Rename it so the code reads plainly, with behaviour unchanged.

The method looks up `SkillList[skillNo]` from the TableManager singleton into `t`. It loads the icon from `t[0].UI`. It treats the level as max when `lv+1 > t.Count`, which shows "/MAX" and a full fill bar. Otherwise it reads `t[lv]` for `UpgradeAmount` and `Price`. The comments already explain that the list has one row per level, with row 0 holding the icon. So a name like `skillRows` matches that description, and the bound check then reads naturally as a level against the row count. I'm using the same name that UISkillPart uses for the same lookup, so the two skill widgets stay consistent.

This is a rename only. The comparison, the indices, and the MAX branch stay exactly as they are, and I'm not touching the off-by-one question. I need to catch every use of `t` in this scope. `currentSkill` is already descriptive, so it keeps its name. No new test is needed. It's enough that the code compiles and the icon, amount text, and fill bar look the same at a middle level and at max level.